The scene dump's "show" output only describes text on objects, so effects are invisible in it. A credits panel's size, the clip an animation is playing, a hidden sprite and a turned sprite all go unreported. Tests of these extras need to read those states from the dump.

Shown(GameObject) is what the dump uses to describe each object. Today it only looks for text components: EasyFontTextMesh, tk2dTextMesh and TextMesh, then whatever follows. The new extras are effects rather than text. There is the credits GUITexture scaled to the screen, the idle clips on the character cards and chairs, and the spinner and background pieces that rotate. For all of these the dump says nothing useful, so a test like the credits one, which expects "panel 1920x1080", has no line to match.

I'm putting the effect checks ahead of the text checks so an effect describes the object first. A GUITexture reports its pixelInset width and height. An Animation that isPlaying names the first state for which IsPlaying is true. A SpriteRenderer that is disabled gives "hidden", and one with a non-zero local z angle gives "turned" plus the angle, formatted with InvariantCulture so the output doesn't depend on locale. The sprite checks only run when a SpriteRenderer is present, so a plain rotated transform stays unaffected. Tests should pin the panel size after scaling and a spinner reading as turned.